The project no longer compiles. Some callers open the main menu without saying whether to replay. The radiance quad asks the energy surface for a blend option that the surface does not offer. Code that drains the pending-tile queue reads its entries by field name, not by position. The build needs to succeed again without changing gameplay.

Right now `MainMenu(bool replay)` takes a required argument. The callers that want a plain exit probably pass nothing, so `replay` should default to false. That matches the ranked branch, which already forces `replay = false`. For the radiance quad, `EnergySurface.Get(color, additive: true)` names a parameter that the surface's signature probably no longer has. The glow flag it does expose is `mote`, so I pass `mote: true` and keep the same colour and the same `Forge.Part` placement. I need to check that `mote` really gives the additive look the quad relied on before.

The `pendingTiles` queue holds a bare `(int, string, Fighter, int, int)` tuple. The consumers probably read `.Id`, `.Key`, `.Owner`, `.Tile` and `.Bonus`. I name the elements in the declaration rather than rewriting each consumer to `Item1`…`Item5`, because named elements also document what each slot means. The element order stays as it is, so existing enqueues still fit. Other files get the same kind of fix, such as defaults on `Debris` and `Echo`, so I should look through the remaining compile errors together. A test only needs to confirm the build succeeds and that a menu exit with no argument does not replay.